Patches that handle MIDI channel messages have no way to take a message apart. Today they can build messages, but they cannot read a message's command, channel or two data bytes as separate values. They also lack a way to turn a 0..127 data value into a 0..1 float for driving parameters. These readers and the scaling should be available as ordinary nodes.

Right now the `_Operations_` class for `ChannelMessage` only offers `CreateDefault`. The messages class can make messages, for example `NoteOff_NoteOn`, and can describe one as text with `MessageToString`. What it cannot do is hand back the parts of a message. Sanford's `ChannelMessage` already exposes `Command`, `MidiChannel`, `Data1` and `Data2`. So I'll add one thin static method per property, each with an `out` parameter named after the property. That follows the out-parameter style the file already uses, so each accessor shows up as its own node with a clear output pin. A single method with four outputs would be possible, but separate accessors match how the rest of the library exposes properties, and they let a patch pull out only what it needs.

For scaling I'll add `MidiIntToFloat` next to the message helpers, dividing by 127f. I won't clamp. Data values are already 0..127, so outside input just scales past 0..1, and the summary should say plainly that 0..127 maps to 0..1. Tests should check that 0 gives 0, 127 gives 1 and 64 gives about 0.504. They should also check that each accessor returns exactly the value given to the `ChannelMessage` constructor, for example for a Controller message on channel 3.